Invoices whose buyer or seller block has no Ten (name) element currently fail during party deduplication with a null-reference error, so no row is written for that party. Such a party should instead be recognised by its tax code (MST) alone and processed normally.

Right now the dedup key is the InnerText of the Ten node under DLHDon/NDHDon for the party, then "|", then the MST text or an empty string. MST is already null-checked, but Ten is not. When Ten is absent, SelectSingleNode returns null and reading InnerText throws before CodeItems is checked. I'll use a null-conditional read on the Ten node. C# string concatenation treats null as empty, so the key becomes "|" plus the MST. Keys for parties that do have a name stay exactly as they are now. I'm choosing this over wrapping the block in a try/catch, because that would still skip the party.

The same expression appears in several sibling exporters, so I'll change each one the same way. I'll also update the comments that say a missing Ten throws to the caller. Code further down that reads Ten again for the row's cells probably needs a look, since it could still throw.

One edge case is a party with neither Ten nor MST. Its key is a bare "|", so every such party shares that one key. Tests should cover three cases. First, Ten missing with MST present produces a row keyed "|MST" and no exception. Second, two nameless parties with the same MST collapse into one row. Third, keys for parties that have a name are unchanged.